When a key's Control and Jump both name one of tbHA, tbHS or tbGKL, the array of cloned keys is sized one too large and its last slot is left null. Anything that iterates the result can then fail. The array should be exactly as long as the number of keys actually cloned.

The first pass over basekeyb.keys counts matches for the key array's size. It tests Control against tbHA, tbHS and tbGKL, then tests Jump against the same names with a separate if. A key that matches on both is therefore counted twice. According to the comment, the second pass uses an else-if chain and clones such a key only once. So the array comes out longer than what gets written into it, and the tail holds null.

The fix is to make the counting pass follow the same else-if structure, so each key adds at most one to j. Making the second pass clone twice would be the wrong way round, because that would duplicate keys instead of fixing the size. I'll update the comment to state that the two passes agree. A test should use a key whose Control and Jump both match and check that the result holds no nulls and is exactly as long as the number of clones. Keys that match only on Jump should still be counted.